The left-join query extension in the entities namespace fails at runtime. Its last step casts the sequence of joined outer/inner pairs straight to a queryable of the caller's result type, so the caller's result selector is never applied and the cast throws unless the result type happens to be that pair type. Callers need the join to return their projected results.

Today the method builds a GroupJoin into GroupJunction<TOuter, IEnumerable<TInner>>. It then SelectManys each group, through a call expression to `select`, into Junction<TOuter, TInner> values whose n holds the outer item and m the inner item. The final step is a direct cast of that IQueryable<Junction<TOuter, TInner>> to IQueryable<TResult>. That cast only works when TResult is exactly the junction type. The resultSelector the caller passes in is ignored, so any real projection either throws an invalid cast or never runs.

I want the resultSelector applied as a final Select over the junctions. I could call Compile() on it and wrap the compiled delegate, but then the query provider could no longer translate it. Instead I take a new junction parameter "j" and rewrite the selector body with ReplaceExpressionVisitor, swapping its first parameter for j.n and its second for j.m. The result is still an expression tree the provider can translate. I need to check that ReplaceExpressionVisitor exists in the project and matches parameters by reference. When no inner row matches, m is default(TInner), so the selector gets null for the inner item, and callers must handle that. A test should left-join two small sequences with an anonymous-type selector and confirm that every outer row appears, including a row with a null inner value.